When a producer reports a failure through SetError on this buffered pipe-style stream, blocked readers and writers are not released. A reader waiting for data, or a writer waiting for buffer space, keeps blocking forever instead of observing the error. I want any blocked or waiting read or write to wake up promptly and throw the reported exception, so failures propagate instead of hanging threads.

Right now SetError only stores the exception in error. A reader sits in WaitHandle.WaitAny(waitHandles) and, after waking, goes straight into readLock and queueLock with no error check. A writer over the buffer limit calls spaceAvailableEvent.Reset() and then WaitOne(). Nothing signals those handles on error, so both can block indefinitely. The fix is to have SetError set writingClosedEvent (probably one of the reader's wait handles, still worth confirming) and spaceAvailableEvent, reading each into a local and null-checking first. Readers and writers then check error right after waking and throw it.

Signalling brings a race in the writer. If SetError or a consumer sets spaceAvailableEvent between the limit check and the unsynchronized Reset, that wakeup is lost. So I re-check the limit under queueLock, reset only if the condition still holds, and otherwise continue the loop, which re-evaluates the condition. This assumes the consumer updates bufferedBytes and sets the event under queueLock. That still needs checking. A test should call SetError while a reader is blocked on an empty buffer and while a writer is blocked on a full buffer, and assert both throw that exception rather than hang.